When one of the saved data files (game info, game data or player data) is corrupt and fails to read at startup, the game recovers, but the file stays open for the rest of the session. The same happens if writing a save file fails partway. Holding these handles open is a resource leak, and it can get in the way of later rewriting the same file. Every load and save of these files should release the file whether or not reading or writing succeeds, with no change to what is loaded or saved.

Each of the three loaders in `Data` follows the same pattern inside a try block. It creates a `BinaryFormatter`, opens the path with `System.IO.File.Open(..., FileMode.Open)`, deserializes into `gameInfo`, `gameData` or `playerData`, and then calls `file.Close()`. The three savers do the same with `File.Create`, `bf.Serialize` and `file.Close()`. `Close` is only reached on the success path. If `Deserialize` throws on a truncated or garbled file, control jumps to the catch and the `FileStream` is never closed. It waits for the finalizer, which may not run for a long time. If `Serialize` throws partway through, the freshly created file is left open in the same way.

This matters in practice because boot is exactly where a bad file turns up. The loader catches the exception and carries on, but the handle stays open. Later the game probably saves to the same path. Depending on the platform's sharing rules, `File.Create` on a path the process still holds open can fail, or at least behaves differently than expected. Even where it doesn't fail, an unreleased descriptor per bad file is a leak I don't want.

I'll wrap each stream in a `using` block around the `Deserialize`/`Serialize` call. Disposing a `FileStream` does what `Close` did, flush and release, so the success path behaves the same, and the failure path now releases the handle before the exception reaches the existing catch. I could add a try/finally around each call, but `using` expresses the same thing more compactly across all six sites. Another option is to read the whole file into memory first, but that changes the I/O shape for no real gain.

On edge cases: if `File.Open` or `File.Create` itself throws, there is no stream to dispose and `using` does nothing extra, which is correct. If deserialization throws, the assignment to the field never happens, just as before, so whatever fallback the catch sets up stays the same. The `Debug.Log` calls stay after the block, so they still fire only on success. All six sites need the same treatment. Fixing only the loaders would leave the save path leaking in the same way. Other changes in the same effort address separate issues, widening integer parsing in the settings, spawning rules and player data and culture-invariant float parsing in the spawning rules. They don't touch this file-handling logic.

The test should boot with a deliberately unreadable player data file in the data folder. It should then check that the process no longer holds that file open, by resolving the entries under `/proc/self/fd` to their link targets and asserting the path is absent. It should also keep asserting that boot completes normally: data is loaded, themes are present and the expected scene is active. That way the test shows both that the handle is released and that recovery from the bad file still works.